The main-menu test builds its MainMenuPanel function widgets with its own reflection loop, and only those widgets, while other tests build a panel's widgets from its prefab through a shared helper. This copy can drift from the panel's real layout. The test should get the menu's widgets the same way the other panel tests do.

Right now the test creates a hidden MainMenuPanel, makes a new FunctionWidgetGroup, and walks its nested group fields by reflection. For each one it creates an instance, and for each of that group's fields it calls Jobs5.Ui to make a child named group/widget. It keeps the GameObject as is or adds a component of the field's type. Only the function widgets get built, as the old comment says. The event-panel tests already call Jobs12.Widgets on a panel to lay out its widgets as the prefab holds them. This test duplicates that work by hand, so any change in how Jobs12.Widgets resolves names or types would be missed here.

I replace the loop with a single Jobs12.Widgets(menu) call and then read menu.FunctionWidgets from it. I assume the helper fills FunctionWidgets along with its nested groups. I still need to check that it fills PowerUp.InfoIcon, because the test switches that off before it sends the UpdatePowerUpMenu cue. The assertions after the cue don't change. They should confirm that the menu still reacts to Top's cue with the widgets the helper builds.